Opening the project files viewer from the "Dirección de obra" menu ("Lkl_doc_archivos") shows the raw menu option identifier as the screen title in the main form's label. That is confusing to users. The title label should stay empty for that viewer.

In frmPrincipal, the branch that opens Direccion_de_obra.Form_visor builds the viewer and sets ruta_proyecto to the "03 Direccion de obra" folder. It then calls poner_subformulario(arquivos, opcion, True). The second argument is probably the text that ends up in Label_pantalla. Passing opcion therefore leaks the internal link identifier into the visible title. The fix I have in mind is to pass an empty string there for this viewer only. I would rather not change poner_subformulario itself, because other menus probably rely on it setting their titles. I also don't want to add a lookup table of friendly names just for one case.

In ProgramaTests, the existing flow clicks Lkl_doc_archivos and checks the form type and ruta_proyecto. Right after that, I'll add an assertion that Control(f, "Label_pantalla").Text equals "". This pins the fix in place. The test then moves on to the proyecto básico menu, so it should also show that the next navigation still works after an empty title. I still need to check that poner_subformulario handles an empty title without side effects.